When the main window of a WinForms app built on NortaRix closes, the process does not exit, because the host keeps running. Closing the window should end the host so that Main returns cleanly. Handlers registered to run on the main thread should also run on the UI thread.

Right now Run creates the host and calls host.Run(), which blocks until the host stops. StartAsync calls application.Initialize(), looks up IMainWindowHolder<Form>, and if one is registered it runs Application.Run on that window. When the window closes, StartAsync completes, but nothing asks the host to stop. So host.Run() keeps blocking and host.Dispose() is never reached. I want to call StopApplication on IHostApplicationLifetime right after Application.Run returns. I prefer this to forcing a process exit because host.Run() then returns normally and the host is disposed. When no window holder is registered, no message loop starts and StartAsync returns at once. That path should keep its current behaviour.

Before the loop starts, I also set Messager.Instance.Invoker to a new UIInvoker(null). I do this on the thread that runs the loop, so RegisterOnMainThread handlers get marshalled to that thread. I still need to check what the null argument does inside UIInvoker. Both code comments need updating to match. A test should start Main on an STA thread, wait for the window, close it, and assert that the thread joins within a timeout.